The Other-tier monitor step still sends the wizard to the summary step through the old `StepSummary` class, while other wizards now use `BaseStepSummary`. The Other-tier wizard should route to the same shared summary step so its navigation keeps working.

In `StepOtherMonitor`, the summary step's name shows up in two places. One is the designer initialization, which sets `NextStep` to `StepSummary.STEP_NAME`. The other is the accept path in the next handler: after the server accepts the selection, it sets `NextStep` the same way before calling `base.OnNext()`. The web tier code now gets the summary step through `BaseStepSummary.STEP_NAME`. The `StepSummary` class name still appears as a string in `updateStepDetails` calls in other code, so it is unclear whether that class remains as a separate type. To keep every wizard pointing at the same summary step, I switch both references to `BaseStepSummary.STEP_NAME`.

I am changing only the class that holds the constant. The rule is unchanged: `NextStep` is reassigned only when the server accepts, and any other response leaves the step where it is. A test should check two things. After `OnNext` succeeds, the wizard lands on the step registered under the summary name. A rejected selection should not advance.